The utilities tab lets a user create and edit a facility, but the details panel beside it never follows what happens. It should be set up fresh when a facility is opened for editing and emptied when the editor is reset, so it never shows stale data.

In the utilities tab controller, the method that opens the editor for a facility finishes by calling RefreshUI. The reset path blanks the preview doors and the m_txtFacilityNameA and m_txtFacilityNameB fields, then also calls RefreshUI. Nothing links either path to the details panel. My plan is to add a serialized reference, m_DetailsPanel of type UtilitiesDetailsPanel. I then call its InitializePanel after RefreshUI when the editor opens, and its ClearPanel in the reset path before RefreshUI.

Not every scene or prefab that uses this controller will have the panel assigned. The old UtilitiesTab might not have one, for example, so each call is guarded with a null check. I also need to check whether InitializePanel reads state that RefreshUI sets up, since that is why I call it afterwards. A test should drive create, save and delete in both the new section and the old tab, and confirm that neither one breaks whether or not the panel is wired.